The jousting tests have two scenarios that overlap. The first rides a whole joust with sixty blind taps and a long wait, then reads the score back out of the result text. It has to accept a win, a loss or a draw, so it never pins a specific outcome, and it is slow. The second test already plays a controlled joust with exact scores. I want one deterministic jousting test that still covers the opening dialogue, the scoring and army change, and the cleanup afterwards: the field hidden, the menu counter bumped and the result text gone.

Right now TheButtonBringsTheJoustTapsRaiseTheLanceAndTheResultMovesTheArmy opens the joust by hand and checks the "Sir Lancelot challenges you" and "The horses thunder" prompts. It taps the field three times and checks that OurLancePoint rises by more than 20. It then taps sixty times with waits, and regex-parses "N points to M" from the result. Because the outcome is whatever the taps produce, two assertions branch on it. The opening must be "Victory!", "Defeat." or "A draw", and the army must be 0.5 plus the sign of the difference times 0.1. Only after that does it check that JoustingField is inactive, that "MenuNumber11: 1" appears, and that a left swipe clears the "points to" text. EachShieldBandScoresOncePerPassAndAWinRaisesTheArmy already places OurShield and the enemy shield per pass, so it knows the result exactly: army 0.6 and counts (1, 1).

I'll fold the first test into the second. The deterministic test takes over the opening. Instead of calling Ride, it runs the same tap, wait and swipe steps itself, so it can assert the two prompts between swipes. The end-of-game checks move to the tail of the deterministic test, after the army and counter assertions. There they are still not hedged, because a known single win has to hide the field, show MenuNumber11 at 1 and clear the result on the next swipe. The regex parsing and the three-way branch go away, and so does the System.Text.RegularExpressions import, since nothing else in the file uses it.

The lance-raise assertion does not come along. The controlled test says our lance rests at 2 degrees without taps and scores bands by placement. Adding taps there would change those positions. Whether some other test still checks that tapping lifts the lance needs a look. If nothing does, that check would need its own small test rather than a place in this one. Ride stays, because other tests in the file probably still use it.

The merged test should pin the exact prompts, the exact army value and win counters, the field turning inactive, the menu counter reading 1, and the absence of "points to" after the left swipe. The blackjack tests get the same kind of fold, with the seeded round test absorbing the stake prompt and the menu count.